The CFDI 3.3 original-chain ("cadena original") transform in the `cadenaoriginal_3_3` class is incomplete. An existing routine hands off to a handler for one node type that does not exist, so the class does not build. A sibling handler for a related node is also missing. The chain must include that node's two attributes in the expected order, followed by its nested child elements, and it must also cover the related node's children. If any field is missing or out of order, the produced string no longer matches what the official stylesheet would give.

Right now the class ends with a method whose last act is `dx(runtime, context)`, but there is no `dx` to call. The rest of the class follows a fixed pattern. For each attribute a template wants, a navigator is synced to the context, moved to the attribute by atomized local name and namespace index 1, and cloned into a fresh `XmlQueryNodeSequence`. That sequence goes to `c` or `b`, which are probably the required-field and optional-field writers. Child elements are walked with an `ElementContentIterator` and dispatched to `dz`, which `bm` also relies on for generic child handling.

I'm writing `dx` to that pattern. It emits attribute 377 through `c` and attribute 378 through `b`, in that order, then iterates children named 379 in namespace 66 and applies `dz` to each. Alongside it I'm adding `dy`, which only iterates children named 380 in the same namespace and hands them to `dz`. These look like the complement node and a container-only node. I'm reusing the existing helpers instead of writing output inline so that the separator and escaping behaviour stays the same as in every other template. I'm dropping the redundant tail-sequence variable the other methods carry, because a single attribute can only be added once.

A few edge cases matter. If an attribute is absent, an empty sequence is still passed on, so `b` and `c` decide what happens to missing values. With no matching children, the loops simply do nothing. The atomized-name indices 377–380 and namespace 66 must line up with the name table registered elsewhere, and I still need to check that and make sure nothing else calls `dy` under a different signature. A test should run a sample document containing this node through the transform and pin the exact chain: the attribute order, the required-versus-optional handling, and the output for each child element.